The server library no longer lines up with the current names of the run-status and script-event values. Script events are now Init, Run and Shutdown. Script results are None, Succeeded, Failed and Stopped. Scheduled-run states are Pending, Queued, Running and Completed. The backfill, cancel and scheduling code still uses the old names and does not compile.

Scheduled runs also need to cycle correctly. After a run finishes it should get a fresh next-run time and become eligible again, so a recurring sequence keeps running instead of stopping after its first pass.

This file drives background backfill and scheduled runs. Backfill sends Init once at the first processed timestamp and Execute at every timestamp. It sends ShutDown at the end, but only if at least one Execute happened and the response does not ask for a restart on failure. Only a successful Execute that does not request a restart is written to the completed timestamp records. A Failure status from the script turns into a RestartException. Cancelling a background run marks it Canceled. The named-timestamp helpers return Undefined when they restart. All of these names are now None, Succeeded, Failed, Stopped, Run and Shutdown, so the file fails to build until it uses them.

The import also breaks. The code imports `SimCentral.Rts.ServerLib.SequenceRun.Sequence` as if it were a namespace. `Sequence` is probably a type, with `ScriptEvent` nested inside it, so the directive has to become `using static`. That matches what the scheduler file is moving to, and it lets `ScriptEvent.Run` and `ScriptEvent.Shutdown` resolve without qualification. I prefer this to writing `Sequence.ScriptEvent` at every call site, because it keeps the loop bodies readable and consistent with the other file.

The scheduled-run states are more than a rename. The scheduler marks a job Enqueued, then Running, then Idle once it finishes. Meanwhile, the rescheduling loop here only recomputes a next-run time for runs in WaitOnSequenceStateChange, and only queues runs in Undefined. Nothing in that path ever moves an Idle run back to Undefined. So a scheduled run probably executes once and then sits in Idle forever. With the new states the cycle closes: Pending is queued, Queued becomes Running, Running becomes Completed, and Completed gets a new time from `RuntimeCalculator.GetNextRuntime` and goes back to Pending. The scheduler now ends on Completed, so the check here must look for Completed and reset to Pending. The due check must look for Pending.

The backfill semantics should not drift with the renames. Init still breaks out of the loop unless the status is Succeeded, so Run is never sent after a failed Init. Shutdown still uses `CancellationToken.None`, so it runs after a cancel. The completed-record write stays limited to a Succeeded Run that does not request a restart. Any Failed result still throws a RestartException. The scheduler now seeds a failed-to-start attempt as Failed as well, so both paths use one failure value. The comments mention Execute and ShutDown by name, so I update them to say Run and Shutdown.

Other code probably still needs a look. Anything that stores or compares `RunStatus` or `LastActualStatus` may still hold the old names. That includes the state file written by `SequenceRunState.Write()` and the gRPC service that reports run state, and either could break once the old values are gone. A state file saved before this change may also carry numeric values that now map to different states, and that needs a look. The new service's `Initialize` reloads scheduled runs from that file.

Tests should pin down a few behaviours. A scheduled run that completes must return to Pending with a later next-run time and be queued again once due. A file-based and a range-based backfill must send Init once, Run per timestamp and Shutdown once. Only successful Run timestamps should be recorded as completed. A failed Init should send no Run and no Shutdown. Cancelling a background run should leave its status as Stopped.